The battle cut-ins and the auto-order list still test a unit's side through the group enum that is nested inside BattlePanzer. A standalone side enum in the Battle namespace now matches the server's group numbers. The last-attack cut-in should read the side from that enum, so that ally units get the right-facing portrait and tank art and everyone else gets the left-facing ones. Like the leader-skill cut-in, it should stop depending on the old nested type.

CutinLastAttack compares panzer.group against BattlePanzer.Group.ally to pick the right-facing chara texture and the LargeRight panzer texture. Every other case falls back to Left and LargeLeft. Side is moving into the top-level Battle.Group enum, where Left is 1 and Right is 2, the same values as the server's group_no. Blue and Red are aliases for them. Other call sites already compare against Group.Left, so this cut-in is one of the remaining ones to move over. The file already has a using for Battle, so a bare Group.Left resolves. The System.ComponentModel import looks unused here and can go.

I map the old "ally" to Group.Left, which is what CutinLeaderSkill does. Group.Right and Group.Nothing both still fall to the left-facing textures, so a unit whose group is unset mirrors the way an enemy does. It is probably worth checking that panzer.group is typed as the new enum on BattlePanzer. A test should pin that a Left unit gets Right/LargeRight and a Right unit gets Left/LargeLeft.